Two problems surface when a page is posted back several times. First, sorting the customer grid by a column reorders the lines but keeps the current position rather than the current record. After sorting by the VIP mark, the grid lands on the wrong customer and the wrong page, and later edits can go to the wrong row. The current customer should stay current and the grid should show that customer's page. Second, a bound check box list posted twice with the same ticks loses its value on the second post. The bound field should keep the posted ticks.

In the sorting helper, when the sorted bookmarks differ from the present order, each line is selected in turn and moved to the end. Before the loop the code saves ginst.CurrentLine, the index, and afterwards selects that same index again. The index now holds whatever record the sort put there, so the current record silently changes. In the Grid.aspx test, sorting by VIP gives rows 2 then 3 on the first page, and the grid follows the wrong line. I will keep the record instead. Before the loop I take the current line's bookmark through LineBookmark, and afterwards I select LineFromBookmark of it. A current line below zero means there is no current record, so I keep -1 for that case. I should still check how LineFromBookmark handles -1. Restoring the index after remapping is the approach the code itself suggests, but it only works if the current record ends up at the same index, and a sort need not leave it there.

The second problem is in the list control. The field is updated only in OnSelectedIndexChanged. If the page reads the field afresh on a postback and the posted ticks match those already in view state, that event probably never fires, so the field keeps the fresh value and not the ticks. I will override LoadViewState. After the base call I push the item selections into the field, using SetFieldValueUsingAlphaItems for FIELD_ALPHA and SetFieldValueUsingNumItems for FIELD_NUMERIC, and I skip it when there is no field. A real change in the post still arrives later through OnSelectedIndexChanged, so this only sets the starting value.

The grid tests need new expectations. After the VIP sort, RowKey 1 (Ada, the current customer and last by VIP mark) must be on the page and RowKey 2 must not. A further post on grdCustomers$ctl04$ctl00 should then bring up rows 2 and 3 in that order. Selecting item 3 still gives PageIndex 0 with Carl Gauss. Posting an empty name must not produce "Saved". Posting "Carl G." must keep PageIndex 0 and show "Saved Carl G.", which proves the edit goes to the right record after the sort.

For the list controls, the second GetAndPost moves to the tuple form so it can make two posts with identical values. The second post must still report I in valStatus and render cblStatus$1 as checked with value I. That pins the case where nothing changed between posts.